The scorebar defence UI scripts still reach the shared `Cf` helper through the `talneria.Cf` qualified path. They should call `Cf` the same way the rest of the code now refers to it, so they keep compiling and stay consistent as that helper's location changes.

Right now the base-glow script calls `talneria.Cf.GetDefenceMapStatus()` to read the defence status and fill the icon from the faction's base health. It calls `talneria.Cf.GetFactionClient(null)` to find the local player's faction. The defence target and manager scripts use the same qualified form for faction lookup, map status and the energon pool labels. The need is only in how these scripts name `Cf`. The prefix ties them to one location, and the accessor probably now resolves differently elsewhere in the project. I still need to confirm whether `Cf` is now global or comes in through a using directive.

I'm dropping the prefix at each call site instead of adding an alias, because that matches how the remaining code refers to `Cf`. Behaviour stays the same: the null check on status in the glow script remains, and the manager still reads status in Start without one. I need to find any other `talneria.Cf` references and fix them. The main check is that the project builds and the scorebar still shows base health and faction colours.